Opening a password-protected list with the right password goes wrong. Home is re-enabled and brought in front of the list. When the list is opened again after Done, the password prompt stays open. The list should open cleanly every time, with the prompt gone and Home disabled behind it.

On a correct password, frmPassword's OK handler takes one of two branches. One branch sets previousList, the view index and lblListName, probably for when objReadWrite already exists from an earlier opening, and it never closes the password form. The other branch shows and raises objReadWrite, then calls objHome.enable, BringToFront and Show before closing. That puts Home, usable, on top of the list it just opened. I will close the form in both branches and drop the three Home calls, so Home stays disabled and behind, as it does for a list opened without a password.

The test must open the list twice, because the second pass goes through the other branch. A second tap on the same tree also has to reach the handler. Home's tree handlers now run on NodeMouseClick instead of GotFocus, and OpenList taps through TapNode. In each pass, the test checks the grid shows Milk and Bread, objPassword is Nothing and CmdNew is disabled. It then presses Done and opens Shopping again.